The scroll direction value for sideways scrolling is misspelled "Horizal", so it reads oddly in code and in the Inspector. Rename it to the properly spelled "Horizon" everywhere it is used, so the spelling is consistent and the horizontal scroll behaviour stays exactly as it is now.

In this scroll-list file, three places check `direction_` against `UIScrollList.ScrollDirection.Horizal`. The first is the drag handling, where `focus_` moves by `delta.x / itemSize.x`. The second is the window computation from `pivot_` and `frameSize_`. The third is the per-item layout, where `iS.y` comes from `i % column_`. The name is a typo, and I'm renaming the enum member to `Horizon` in `UIScrollList`. Each comparison here has to follow that rename. Only the identifier changes, so the arithmetic in each branch stays as it is.

Every other reference to the old name needs a look too, or the build probably fails. Since Unity serializes enums by integer value, the member's position in the enum must not move, so existing scenes and prefabs keep their setting. A test should set a horizontal list, drag it along x, and check that `focus_` and `window_` come out the same as before.